Saving a neuron's axon data has two problems. First, every point written to the stream allocates a fresh unmanaged copy of the "Axon" type string, which is never freed. Large axon paths therefore leak memory in proportion to their point count. Second, axons and axon segments created while loading or adding data never record their own IDs, so the objects cannot identify themselves. Writing should reuse a single type-string allocation per save, and newly created axons and segments should carry the ID they are stored under.

On write, the code emits the neuron ID and soma center. It then walks every axon, every segment and every point of `SmoothedPath`. For each point it calls `Marshal.StringToHGlobalAnsi(enDataType.Axon.ToString())` and writes the resulting pointer as an Int64. Each call allocates new unmanaged memory that nothing frees. A single save with thousands of points leaks thousands of small blocks, and every point carries a different pointer value for the same type tag.

My fix is to declare an `axonTypePtr` before the loops, initialised to `IntPtr.Zero`. I fill it lazily the first time a point is written and reuse it afterwards. A neuron with no axon points then allocates nothing. Every point in one save writes the same pointer value, so the leak per save drops to at most one allocation. Freeing it with `FreeHGlobal` at the end of the method looks tempting. I hold back because whatever reads the stream may dereference that pointer later, and I haven't confirmed how the written value is consumed. That needs a look before adding a free. I could also cache the pointer statically across saves, but that would change the lifetime semantics more than I want right now.

The second problem is in the loading loop and in both `AddAxonSegment` overloads. They create `new Axon()`, and the loader also creates `new AxonSegment()`, without an ID, even though the dictionary key is known at that point. I'll pass `axonID` and `axonSegBinID` through so each object knows its own ID. This depends on `Axon` and `AxonSegment` having constructors that take an int ID. `AxonSegment(segmentID, smoothedPath, conductionVelocity)` already exists. I need to check that single-argument constructors exist for both types, and add them if not. In the loader, the path list must still be initialised so that `SmoothedPath.Add` keeps working.

A test should write a neuron with several axons, segments and points. It should assert that every record's type pointer field is identical and non-zero, and that a neuron with no axons still writes cleanly. It should also assert that axons and segments created through loading or through either `AddAxonSegment` overload report IDs equal to their dictionary keys.